In ak_NGUIManager.GetState, the local that holds the looked-up or newly created state is named `ret`, which says nothing about what it holds. Rename it so the method reads clearly. This is a readability cleanup alongside similar tidying elsewhere, and behaviour must stay exactly the same.

GetState first asks the base class for the state under the key. If it gets null, it creates an instance through Activator.CreateInstance on Type.GetType(key), casts it to ak_NGUIState, registers it with AddState, and returns it. All of this goes through a local called `ret`, which names the variable's role in the return, not its content. Calling it `state` makes the lookup-or-create flow read directly, so that is the whole change. Other touch-ups nearby follow the same pattern: `pcollider` becomes `playerCollider`, and a throwaway `name` local is inlined into the switch.

I keep the logic as it is, including the redundant `as ak_NGUIState` cast inside AddState and the lack of a null check when Type.GetType cannot resolve the key. Those belong in a separate change, not a rename. No callers depend on a local's name, so nothing else has to change. Existing behaviour is the only thing to confirm: a known key returns the stored state, and an unknown class-name key creates and registers a new one.